Each contraction attempt that still has a rest to follow creates a new 3-second timer, and the earlier one is never released. Over a long protocol these pile up. Each attempt should release the timer it no longer needs, like other forms and drawing code should.

In countdownLabelOperator_CountdownDone, the AfterContraction branch creates a new System.Windows.Forms.Timer for every attempt that still has a rest to follow. It stores the timer in m_afterContraction, hooks Tick back to the same handler and sets Interval to 3000. The previous instance is simply overwritten, so it is never disposed. Its Tick subscription also stays attached to this form until it is collected.

The smallest fix is to dispose the old timer just before the field is reassigned. This needs a null check, because the first attempt has no earlier timer. I could reuse one timer for all attempts, but the existing pattern of one fresh timer per attempt is documented and other code may rely on it, so I keep it. The guard comment at the top also needs fixing. It says events are ignored during a paused rest, but a paused flow still counts as flowing.

A test should run several attempts in a row. It should check that each rest still starts after 3 s, that the handler fires once per attempt, and that no earlier timer is still live. Whether the last timer is disposed when the form closes still needs a look.